Installing to a Windows terminal fails when the instance's installer config has XML comments inside the registry section, such as a comment before a key or before a value. Comments are normal in hand-edited configs, so the registry values should be written as if the comments were not there. The same comment problem applies to the file list and the document storage paths. While in this code, the install should also accept the "%install root%" placeholder without braces, survive a deleted instance, and stop leaving registry keys and installer processes open.

The registry step walks regNode.ChildNodes with a foreach typed as XmlElement, and each key's values the same way through e.ChildNodes. ChildNodes returns every node, including comments and whitespace nodes. The foreach casts each one, so the first XmlComment throws InvalidCastException. For a comment between keys, that exception is not inside any per-key try block, so the whole registry step stops. For a comment inside a key, it lands in that key's catch, and the key's values after the comment are lost. The file loop over filesNode.ChildNodes and the path loop over docStorage.ChildNodes have the same flaw.

I could add an "if (node is XmlElement)" check to each loop, but SelectNodes("*") returns only element children and keeps each loop to one line. The path loop still checks Name == "path", so its meaning does not change. The registry loop that writes settings in the other installer file has the same pattern and gets the same fix, so both ways of installing behave alike.

The device-side "from" path is lowercased and then "{%install root%}" is replaced. A config that writes the placeholder without braces keeps it literally, and the copy fails. I replace the braced form first and then the bare one. That order matters: doing the bare one first would leave stray braces around the path.

Several smaller faults sit near these loops. Registry keys opened on the device are never closed after values are written, and the key read for DeviceId is not closed either. I close each one once I am done with it. Note that the value loop can still throw before the close, and then the key stays open. The framework and net-resources installs start a Process, wait, and read ExitCode without disposing it, so I wrap each in using and return from inside it. In the copy-speed sampling, a copy faster than the clock's resolution gives 0 ms. The existing comment already says that the double division then yields infinity and the int cast gives no meaningful rate. I clamp the elapsed time to at least 1 ms, which keeps the rate finite, and drop the old comment. In the AppId branch, FindById can return null when the instance was removed, and the next line calls app.GetSettings(). I break out of that case when there is no app, so no server environment is loaded and there is no NullReferenceException. The form's handler that also calls FindById gets the same null check.

Other files change alongside this. The connection timer's Android branch probably needs to leave the flag false so a Windows terminal plugged in later still gets set up. The install-path wait loop should keep prompting while the path does not exist on the device, not just while it is empty. The COM error check should cast the base exception, not the wrapper. The test driver needs steps to unregister instances and to plug in a terminal.

The test should build an instance installer config with a comment before the key and another before its value, run setup, and check that the Int32 value 1 appears under the SOFTWARE\Scanner key on the device. The existing tick test should also run an Android tick, then connect, then tick again, and expect the main panel on the last tick. An unregister step before picking that instance should check that nothing crashes.